The button view in the jalrofen.view namespace can show either a text label or a bitmap image. The image path is now unused, so it is dead code in a core widget. The button should render only its text label, which keeps the control simpler and easier to maintain.

Right now the button keeps a `_image` field, which `setImage` sets and then invalidates. When drawing, a non-null image takes priority. It is drawn as a centered square whose side is the smallest of the frame's width and height and the bitmap's logical width and height. Only when there is no image does `_text` get drawn, centered with `currentTextColor` through `DrawString`. Since the image feature appears to have no callers left, I plan to delete the field and `setImage` and turn the `else if` into a plain `if` around the text drawing. I would rather remove it than leave it as an unused option, because it clutters the draw path.

Before deleting `setImage`, I need to search the project for callers. Any that remain have to move to text labels, or the build will break. If `Math` was only used for the image sizing, the `System` import probably still covers other uses. The enabled state and background coloring stay as they are. A rendering test should confirm that a button with text still draws it centered and that an empty label draws nothing.